The text host lets scripts press keys, set axes and aim, but gives no way to move an on-screen slider such as the zoom slider. Tests reach in and set the slider's value directly, which skips what a player could actually do. I want a host command for dragging a visible slider to a value within its range. It should fail when the slider is missing or hidden, so tests can drive zoom the way a player would.

Today the command switch in Host handles press/release, axis and aim, among others. It has no input for UI sliders. The tests in MiscTests and LevelTests fetch the ZoomSliderPanel Slider and assign value = 1 by hand. That works even when the slider isn't shown, so it doesn't model a finger on the screen. I'll add a "slide" case that follows the "axis" pattern: split the arg on a space, Find the named object, and get its Slider. It returns false when the object is missing, has no Slider, or isn't activeInHierarchy. Refusing a missing or hidden slider, as "aim" refuses a missing target, keeps tests honest about what is on screen.

I parse the value with InvariantCulture, like axis does. I clamp it with Mathf.Clamp01, which assumes the slider's range is 0 to 1. The zoom slider probably uses that range, but this still needs a check. A min/max-aware clamp would be more general. The usage banner in Program.Main also needs the new syntax. The tests should switch to "slide ZoomSliderPanel 1". They should also pin down that sliding back to 0.5 clears Is_ZoomMode, to confirm the value change actually drives zoom off again.